The multi-object alter editors for tables (LUW and z/OS) and tablespaces each repeat the same boilerplate. Each one has its own way of opening the editor on the selected objects, its own check for a "checked" multi value, and its own way of emitting the COMMENT ON statement. The copies have already started to drift. I want one shared behaviour in the common editor base, so all editors skip empty selections alike, treat True_Check as true, and skip an unchanged comment.

Right now each multi editor builds its form by hand from trls[0].Connection and calls OpenObjects. The tablespace editor also guards against null, but the table editors only check Length. The table editors create the form first and then set properties.TableCount afterwards; the z/OS one even starts it at 0. Each table editor has a private IsTrue, and the tablespace editor spells out the True/True_Check comparison inline. Each editor also builds "COMMENT ON … IS Literal(comment)" itself, skipping empty or GlobalString.Unchanged comments.

In the base class I will add a static OpenEditor that takes the trls and a factory. It returns early on null or empty input, and otherwise calls create(trls).OpenObjects(trls). Passing a factory lets each subclass pick its own constructor, so the table editors can take tableCount in their constructors and set it at initialisation. I will also move IsTrue up as a protected static. I will add AppendComment, which takes the object type and whether to qualify with the schema, since tablespaces use QualifiedName(trl, false) and tables use true. After that the per-editor copies go, along with the now-unused Common using directives. A test should check that a null or empty selection opens nothing, that a True_Check value produces ON, that an Unchanged comment emits nothing, and that quotes in a comment are doubled.